The comment in the MeetingsView constructor points readers to the partial files that build list rows by number (MeetingsView.3 to .6). The partials are now named by role, so the comment no longer leads anywhere useful. It should name the partials that actually hold the row builders.

The constructor registers FuncDataTemplates for MeetingRow, DecisionRow and other row types. A comment above them says the markup's lists show items through the row builders in "MeetingsView.3 to .6". The partial class has been split into role-named parts: Decisions, Agenda, Participants and AgendaEditor. A numeric range doesn't tell anyone which file holds which builder, and it may not match any file at all. So I'll rewrite the comment to list those four names, wrapped over two lines. The templates and scope handling stay exactly as they are.

I'm keeping the comment, not deleting it. Its job is to say where the builder methods live, since the templates only call into them. AdminView has the same kind of comment, now reworded to .Users, .Workers, .ItemTemplates and .IpBans, so both views should read consistently. Before settling the wording, I still need to confirm that those four partial files exist under exactly those names. This is a comment-only edit, so there's no behaviour for a test to cover.